The scene tests (ghosts, animation queue, characters, menu items, user skins and props, terrain, camera) are named with job numbers such as J08 to J14. The class comment also points to a numbered range in shared/jobs.md. A reader of the test output has to look up that document to know what each number means. If the document is renumbered or reordered, the names and the comment silently go stale. I want each test name and the class comment to describe the behaviour in words. The assertions and scripts should not change.

Today every fact in JobsScene carries a prefix like J08_ or J14_, followed by a description, for example J13_terrain_bricks_lands_and_user_block_map. The comment above the class says it covers "Jobs J8..J14 of shared/jobs.md". The description already says what is tested, so the number adds nothing for a reader. It is also a second key that has to match an outside document. The same pattern exists in JobsPose (J1..J7) and JobsOut (J15..J21), so the three classes together form one numbered series.

The cause is coupling, not a bug in any test. The numbering belongs to a planning document. Once the tests exist, that order means nothing to a test runner or to someone reading a failure. A failure reported as J11_menu_items_change_character_and_object makes the reader wonder where J11 is defined. If the document later inserts or drops a job, every later number is wrong, and nothing in the build notices. I could keep the numbers and just update the comment, but that keeps the fragile link. I could also move the numbers into a trait or attribute, but that is more machinery for information nobody needs while running tests. Dropping the prefix and keeping the existing descriptive tail is the smallest honest fix. Each name, such as Ghosts_show_the_neighbouring_frames or Camera_orbits_moves_and_zooms_within_limits, already reads as a sentence about behaviour.

The class comment should change in the same spirit. Instead of a range of job numbers in a named file, it should list the areas the class covers: ghost, queue, character, menu, user item, terrain and camera. It should keep the note that each job is run through the example as a user runs it. That stays true without the document, and a reader can match areas to tests by name. JobsPose and JobsOut need the same treatment, so that no class still speaks in J-numbers while the others do not. Their comments should name start, scene, posing, frame and play, and then screenshot, video, display, download, store, bone setup and message.

For edge cases, the new names must stay unique and still be valid C# identifiers. Capitalising the first word and keeping the underscores handles that. The bodies, constants such as Grid, M, Next, Item, Arm0 and Prop0, and the static imports stay as they are, so behaviour does not move. Other code may refer to these tests by their old prefixed names, such as a filter, a script, or the jobs document itself. That still needs a look. Nothing in these classes depends on the names.

No new test is needed, because this is a rename. The check is that the suite still finds and runs the same number of facts in JobsScene, JobsPose and JobsOut, with the same scripts and assertions. A failing test should now report a name that explains itself without any outside document.